The MainForm code is split over several partial class files, and they call the same shared helpers by different names. Localized strings are fetched through several differently named StringTable members, the millisecond wait in HexFileTools has more than one name, and the device dialog form is referenced by a name that no longer matches. This makes the form hard to read, search and change, and one stale reference is enough to break the build. I want every MainForm file to use one accessor for strings and one for delays, with the device button still opening the right dialog and behaviour unchanged.

In this file, most console messages, most Button13 labels and the percent suffix on ToolStripStatusLabel1 come from StringTable.Locale with a numeric id. Two places, the blank-check loop and the SPI read routine, wait 250 ms with HexFileTools.delay_ms between command 134 and the speed command 143. ShowDeviceDialog, wired to Button16.Click, opens My.Forms.device when usbconnect is True and otherwise prints LogMessages.DeviceNotConnected.

The problem is inconsistency across the partial files, not behaviour. The other MainForm files fetch the same string table through other names: EngTxt in one, and an unclear name, h6WSQJ0C8M, in another. The wait helper is called as Sleep, delay_ms and another unclear name, TifyMrOtNp. These are all ways into the same two helpers. Since the shared StringTable and HexFileTools are settling on GetString and Delay, every call site has to follow, or the project won't compile. The device dialog form now goes by Registers, so the reference in ShowDeviceDialog has to change as well. I still need to check in the designer that this form is the same dialog.

I could leave the old names in place as thin forwarding members. That would keep this file as it is, but it would keep four names for one lookup and four for one delay, which is exactly what makes the code hard to search. A single name per helper is the cleaner choice. The edits are mechanical, so I'll apply them throughout this file rather than in only the hunks I happen to be touching. That covers the mode branches for ComboBox1, the serial-match and mismatch paths, the encrypt prompt passed to InputBox, the progress percentages and the timestamps made with Now().

On edge cases, string concatenation has to stay the same. Lines such as CStr(pr_int2) + GetString(27086) and GetString(30596) + Now() depend on the accessor still returning a String, so + keeps joining text rather than trying to add numbers. The ids themselves must not change. I'm only renaming the accessor, so 29962, 30014, 30040 and the rest all stay as they are. Delay(250) has to block for the same time as delay_ms did. Commands 134 and 143 are sent back to back to the device, so a shorter or non-blocking wait could change what the hardware sees. I'll look at the Delay implementation before relying on it. Button13.Text values set from LogMessages.Mode1ButtonText and Mode0ButtonText, and the empty label in mode 2, stay untouched.

Outside this file, the sibling files need the same substitutions. One also has its import switched from DeviceContext.AppGlobals to Core.AppGlobals, so I should make sure AppGlobals.SpiTransfer still resolves here after that namespace move. A project-wide search for Locale(, EngTxt(, delay_ms(, .Sleep( on HexFileTools, and My.Forms.device should come back empty once I'm done.

For testing, the most useful check is that GetString returns the same text for the ids used here as the old accessor did, including 27086, which every progress label relies on. A second check is that clicking Button16 while connected opens the Registers dialog, and while disconnected prints the not-connected message. A check that Delay waits about as long as its argument asks would guard the hardware timing in the blank-check and read paths.